The appointment module no longer builds against the current appointment business objects. Several enum members it relies on now go by different names: the waiting-room and person resource types, the "no check" scheduling error state, and several appointment states such as the cancelled, approved and "status 4" ones. Some files also hit ambiguous references to `SR` and to day types. The module should compile again and behave exactly as before. Scheduling-conflict checks, resource assignment and the read-only handling of deleted appointments must keep working for users of the appointment editor.

The appointment editor still uses the old enum spellings. It builds the waiting-room resource with `RessourceTypeEnum.Waiting_Room`. It skips the three conflict checks (schedule clashes, out of consultation hours, patient clashes) when the schedule setting equals `AppointmentErrorStateEnum.No_Check`. It disables `_gbCommon` when the initial appointment's state is `AppointmentStateEnum.Status4`. None of these names exist any more in the business-object enums, so the file does not compile. The same applies across the module: `ResPerson`, `Canceled`, `Approved`, `NotApproved` and `Default` are all gone.

I could ask for the old names back as obsolete aliases in the enums. But the enums belong to the shared layer, and the new names say what the values mean: `Nothing`, `WaitingRoom`, `User`, `Deleted`, `Cancelled`, `Kept`, `New`. Updating the call sites keeps one vocabulary. The mapping is one-to-one, except that `NotApproved` and `Default` both become `New`. I still need to confirm that the underlying numeric values did not shift. Schedule settings and appointment states are probably persisted as integers, and a silent reorder would change behaviour without any compile error. `Status4` becoming `Deleted` also implies that the disabled group box is meant for deleted appointments. That matches the existing comment's intent, so the condition itself stays the same.

Some files now see `SR` and `Day`/`DayOfWeek` from more than one namespace. That is probably because the business-object or Infragistics imports bring in clashing types. I'll pin `SR` to the module's `Library.SR` and pick the intended day types per file with using-aliases, rather than fully qualifying every use. In one place the `PrintingSettings` type gets its full namespace for the same reason. The other module files with the renamed members need the same treatment before the project builds.

A test should check three things. The waiting-room resource is saved with the `WaitingRoom` type. Each of the three conflict checks is skipped when its setting is `Nothing` and runs otherwise, including the `patientID > 0` guard. Opening a `Deleted` appointment leaves `_gbCommon` disabled while other states keep it enabled. A round-trip of stored state and error-state values through the enums would catch any numbering drift.